Two helper methods on the `window` wrapper class have confusing names. `GetHandleChildWindow2` says nothing about how it picks a child window, which is by class name. `GetSizeandLocation` breaks the usual PascalCase. Callers such as the status-bar lookup and window restore code are harder to read as a result. The methods should have clear, consistently cased names, and behaviour must stay the same.

The `window` class wraps a handle. `GetSizeandLocation` fills `Placement` by calling GetWindowPlacement. The two `GetHandleChildWindow2` overloads call FindWindowEx on `Handle`, starting either from `IntPtr.Zero` or from a given `after` handle, and match on a class name. In this file the status-bar search uses the second overload in a loop with i from 1 to 6 to step through "V8CommandBar" children. `OpenWindow` and the padding calculation call `GetSizeandLocation` before they check `showCmd` for ShowMaximized. The names are the only problem here. The "2" suffix hides that the lookup is by class, and "Sizeand" is miscased.

I'm renaming rather than adding wrappers, so no stale aliases remain. The methods are public, so every call site in the project has to change together with the definitions. That includes the single-argument overload, which forwards to the two-argument one, and the comment on `Placement`, which names the fill method. I still need to search the project for any other callers. No logic changes, so existing behaviour checks should pass as they are. A compile of the whole project is the real check that no old name is left.